The item tables loaded into SItemDEF, SItemEnhance and SItemReforge do not carry an item's cool time, the abilities an enhance level gives, or a reforge level's type and abilities. The client therefore cannot show or apply use cooldowns or the stats that enhancing and reforging grant. These values should be read from the data so items reflect them.

The data structs are sequential and packed to 1. Today SItemDEF ends at CraftId, SItemEnhance holds Id, Enhance and MaterialListId, and SItemReforge holds Id, Lev and Exp. Nothing in them links an enhance or reforge row to an SItemAbility, and nothing gives a per-item cooldown. The new CItem keeps separate enhance and reforge ability dictionaries and cool-time fields, so it needs these values from the data. I add a float CoolTime to SItemDEF, where 0 means no cooldown. I add an AbilityId to SItemEnhance, holding flat adds and percentage ratios. I add a Type byte (EITEM_REFORGE_TYPE) and an AbilityId to SItemReforge, and I note there that Exp is the exp needed for the next level.

Because the layout is packed and read sequentially, each new field has to go at the place in its struct that matches its place in the record. Its type and order must match the binary table exactly, or every later record shifts. The table export and any loader that assumes the record size probably need to change as well, and I should check that. A test should load each table and confirm that the record counts and the last rows' values are sane. It should also check that an enhance or reforge AbilityId of 0 yields no abilities, and that a CoolTime of 0 means the item has no cooldown.